The bulk R2P validation code still refers to a misspelled merchant-management status enum and to a terminal-type enum that no longer matches the shared constants in Common.Constants. It should use the same shared status and terminal-type constants as the other merchant-management operations, so that it builds and the R2P terminal check keeps working.

Today the bulk R2P operation saves its master record with Status taken from MerchantMangementStatus.File_Valid, a misspelled name. When it checks a row's terminal, it rejects the row with "TerminalLabel not valid." if the terminal is missing, its TerminalTypeId is not TerminalType.POS, or its Status is not TerminalStatus.Active. The shared constants now provide a correctly spelled status enum in Common.Constants with File_Valid = 1. Terminal types are now read from Common.Constants.TerminalTypes, and the sibling terminal and invoice code is moving to that as well. So I point both references at the shared constants.

I fully qualify TerminalTypes.POS the way the other files do, because a bare name here could resolve to a different or ambiguous type. I still need to confirm two things: that POS in TerminalTypes has the same numeric value the old reference had, and that TerminalStatus.Active still resolves here, since I'm leaving it alone. A test should check three things: a saved master gets status 1, a row whose terminal is not POS is rejected with that message, and a row with an inactive POS terminal is rejected too.